The webcam view misbehaves during normal use. Every frame it shows leaves bitmaps behind, so memory grows for as long as the camera runs. Clicking Capture before the first frame arrives, or picking a camera in the device list that cannot be started, should not break the screen; a camera that fails to start should produce the same user warning that Start already gives. Closing the window that hosts the view leaves the camera streaming. A replaced frame should be released, these actions should behave gracefully, and closing the window should turn the webcam off.

Right now the view's new-frame handler clones the AForge frame, resizes the clone, and stores the result in CapturedFrame. It puts a copy with the rectangle drawn on it into pictureBoxMain.Image. None of the three outgoing bitmaps is ever disposed: not the unscaled clone, not the previous CapturedFrame, and not the previous displayed image. The device class underneath, the webCamDevice field of type Zolbec (the name is unclear), makes the same mistake in FinalVideo_NewFrame, overwriting Image with a fresh clone each time. At camera frame rates these GDI bitmaps pile up quickly.

The fix is to dispose each bitmap once it is replaced. The unscaled clone can go right after Resize, and the old CapturedFrame and the device's old Image can go immediately. The displayed image is the tricky one. This handler runs on the capture thread, while the PictureBox may be painting the old image on the UI thread at that moment. I will dispose it through pictureBoxMain.BeginInvoke, so the dispose runs on the UI thread after any paint already in progress. If the handle is not created yet, nothing can be painting, so I dispose it directly. Marshalling the whole frame update to the UI thread is an alternative, but it is a bigger change, and CapturedFrame is read elsewhere from the current thread.

There are three other gaps. buttonCapturar_Click assumes there is already a frame. When CapturedFrame is still null it should simply return and leave the stream running. comboBoxConnectedDevices_SelectedIndexChanged calls webCamDevice.Start with no handling, so a device that cannot start throws out of a UI event. I will catch DeviceUnsupportedOperationException and pass it to Funcoes.TratarExcecao, the same way Start reports it. There is also a related problem in the device's CONNECT branch. When no moniker matches, SourceVideo keeps its old value, so the previous camera restarts and gets a second NewFrame handler. Setting SourceVideo to null before the search makes the connect fail instead, and that failure is what should reach the user. It also means each device object gets exactly one handler.

The control's Dispose does not stop the stream. Frames would keep arriving at a disposed control and touch a disposed PictureBox. Calling Stop when disposing is true fixes this, and Form.Dispose cascades to the control.

The tests need to pin down each of these behaviours. For disposal, I grab the current CapturedFrame, the device's Image and the displayed image. Then I wait until all three have been replaced, stop the camera, and check that the old ones are disposed while the current CapturedFrame is not. A disposed GDI+ image throws ArgumentException when Width is read, which gives a cheap probe. The displayed image is disposed asynchronously, so the check has to go through Tela.Esperar rather than be asserted at once.

For the robustness test, I click Capture before starting and assert that OnCaptureFrame never fires. Then I feed the combo a list holding VideoCaptureDevice.CameraVirtual and a moniker that matches nothing, select the second entry, and confirm with Tela.Responder that a dialog was shown. Finally, I dispose a form with a running view and assert that SourceVideo.IsRunning is false. The test stops the source in a finally block so a failure does not leave the camera running for later tests.